Several method and variable names across the BLLib data classes and the client pages are misspelled: "Complate" instead of "Complete", "Recore" instead of "Record", "Bffer" instead of "Buffer". They should read correctly so the code is easier to search and maintain, and nothing should change at runtime.

In GetAD, the private helper CallOnComplate builds an iCompleteEventArgs, sets Success and raises OnCompleteEvent. It is called in three places: the catch in the request method, and the success path and catch in the response handler. The misspelling appears again in the other data class's CallOnComplate. It also appears in the page's ComplateOnce, its RecoreOnce calls and the local appBarBffer. So the fix is a rename in all of those places together, not a change to this file alone. Because the helper is private, the new name only has to match inside the class. Every call site has to be updated, or the build fails.

RecoreOnce is called on MagDownloadList and on objMagCollect, so it is probably public. I still need to check every caller across the project. Behaviour should not change at all. The event still fires once per call, with the same Success value. A test only needs to confirm that the project compiles and that OnCompleteEvent still reports false when the request throws.